In the tender reader, local variables carry generic names like `item` and `itemDictionary`, even though they hold a `Tender` and a dictionary of tenders. This misleads readers, since "item" is also a real entity in this SDK. The variables should be named for what they hold, with behaviour unchanged.

`ReadTender` stores the result of `TenderPersistence.Read` in a local named `item`, inside the `using` block on the connection, and returns it. `ReadTenderDictionary` builds a `Dictionary<int, Tender>` called `itemDictionary` from `ReadTenders()`, keyed by `ID`. The names probably come from copied boilerplate. In an SDK that has its own `Item` entity and `ItemPersistence`, "item" suggests the wrong type. I'll rename them to `tender` and `tenderDictionary`. That matches the method names and the naming I'm using in the sibling readers, such as `paymentTerm` and `taskDictionary`.

This is purely local, so nothing public changes. The logic stays the same: the null initialisation, the `using` scope, and `Dictionary.Add` still throwing on a duplicate ID, which the doc comment already states. No callers need updating. Existing tests should pass untouched. At most, a check that the same tenders come back by ID would confirm nothing shifted. I'll make sure each reference is renamed consistently so the code still compiles.